The construction-project import wizard does not build against the current BW2Browser API and import framework. Its runtime parameters use property data-type and content-type names that the library does not define, and the import options it writes are named differently from those the gateway reads. So the "do not overwrite addresses/contacts" choices could never reach the gateway as intended. The wizard should compile against the real API. Its file, folder, ID, flag and prefix parameters should keep their meaning. The chosen account and contact import behaviour, and the overall update-and-insert mode, should arrive intact at the gateway.

Right now OnAddProperties registers every runtime parameter with BusinessPropertyDataTypeEnum.String, Int64 or Boolean and with ContentType.ControlText. The enum members the browser library offers are named tString, tInteger and tBoolean, and the plain content type is ctNormal. So this method cannot compile as written. The same goes for the import options. The gateway element gets Account_ImportOption and Contact_ImportOption set to InsertOnly or UpdateInsert, and DataImportConfig.Option is set to UpdateInsert. None of these names match the vocabulary the rest of the import code is moving to: CreateAlways, IgnoreExistingData, OverrideExistingData and OverrideOnlyExistingData.

The mismatch goes beyond compiling, and that part matters to me. The gateway reads its two options by comparing the element text, case-insensitively, against ImportOption member names converted with ToString. Anything it does not recognize leaves the default in place. The wizard writes the enum through XElement, so the text on the wire is the member name. If the writer says "InsertOnly" and the reader looks for something else, the "not overwrite" checkboxes silently fall back to the default and existing addresses and contacts get overwritten anyway. So the wizard and the gateway must agree on the same member names, not just on anything that builds.

I map each old name onto the member that means the same thing. String becomes tString, and Int64 becomes tInteger for the dimension, personnel, company, site and format IDs. I am assuming tInteger is the library's integer type for these record IDs. The code still reads them back through Convert.ToInt64, so I should check that tInteger holds 64-bit values. Boolean becomes tBoolean for the four check flags. ControlText becomes ctNormal, which I take to be the ordinary value content. For import options, "insert only, keep what exists" becomes IgnoreExistingData, and "update existing and insert new" becomes OverrideExistingData. That holds for both per-entity options and for config.Option. The comment that explains the update-and-insert mode needs the new name too.

I could add a translation layer that keeps the old names and maps strings on the gateway side. That would leave two vocabularies for one concept, spread across the wizard, the gateway and the account and contact importers. Renaming at the call sites keeps one source of truth, the enum itself, and lets the compiler find every stale use.

Some edge cases need thought. Configurations that already store an option string under the old names will not match any comparison in the gateway. They will quietly use its default, which is OverrideExistingData. That is the overwrite-allowed behaviour, so an old "do not overwrite" choice would be lost. I should probably check whether such stored configs exist. The other importers need the same rename, including the check that rejects CreateAlways and the contact logic that tells OverrideExistingData apart from OverrideOnlyExistingData. So does the OpenForUpdate style, which becomes OpenForWrite. Without those, the module still will not build. The property values themselves stay as they are: the BB_ prefix default, the company and site prefill from the user, the site validation rule and the RequiresValue flags.

A test should build the gateway configuration with each combination of Runtime_NotOverwriteAddresses and Runtime_NotOverwriteContacts. It should check that the gateway then ends up with IgnoreExistingData or OverrideExistingData for each entity. That pins down the writer/reader agreement as a round trip. It should also assert that config.Option is OverrideExistingData. A second check should confirm that each runtime property is registered with the expected data type, so that ID browses and boolean flags keep the types they had.